The communication type of `objMAS` is compared against several different enums across the tool: `TypeCom`, `MultiAnalyserComType` with names like `TypeCAN` and `TypeSerial`, and an RS232 interface type. The RS232/CAN checks should all use one consistent, clearly named set of values. This keeps the checks readable and keeps the code compiling as the com library evolves.

In this file, three branches decide between RS232 and CAN by comparing `objMAS.Type` with `(int)TypeCom.RS232` or `(int)TypeCom.CAN_BUS`. These branches are the release path, the port-name lookup, and the error reporting after opening the CAN module. Other files do the same thing against `MultiAnalyserComType.TypeCAN`/`TypeSerial` or an interface-specific RS232 enum. The values are the same concept spelled three ways, which invites mismatches. I'm moving everything onto `MultiAnalyserComType.RS232` and `MultiAnalyserComType.CAN`, keeping the int cast, since `Type` is compared as an int. Keeping `TypeCom` as an alias would leave the duplication in place, so I'm not doing that.

The logic stays the same in every branch. The first branch still treats anything that isn't RS232 as CAN. The ErrorMessage cast stays guarded by the CAN check. Another file also drops its `using LocBase`, and every other `TypeCom` reference probably needs replacing too. A test should confirm that the RS232 and CAN values map to the same integers the library reports, so that close, port lookup and error display each take the right branch.